When WriteAll saves the sensor list after sensors were removed, the records of the removed sensors are left at the end of the file. They come back the next time the file is read. The file should hold exactly the sensors that were written. It should also be closed properly if writing fails partway.

Right now WriteAll calls initBinW, which opens the existing file with FileMode.Open and starts at offset 0. It then calls WriteOneCore for each entry in dictSens and finally closeBinW. Nothing cuts the file off, so if the dictionary has shrunk, the old records after the new end are still there. ReadAll would then bring the removed sensors back. One option is to open with truncation, but initBinW is probably shared with single-record writes, so I'd rather not change how it opens the file. After the loop I'll call fs.SetLength(fs.Position) to trim whatever follows the last record. I'll also put the loop in try/finally so closeBinW still runs if a write throws. The comment about non-truncation has to be reworded.

A test should add two sensors, remove one from allSensors, and call WriteAll, expecting an empty string. It should then reread the file with a fresh clsSCX and get back only the remaining sensor's key.